When a scanned barcode matches no article, the Elevamobile page still goes on and builds a filter item from the decoded result. It then tries to split a family and code that are not there. The page should instead tell the user the barcode read failed and stop.

Right now, after CercaArticoli(true), the handler calls DecodificaArticoloDaBarcode on txtArticolo.Text. It then builds a PageSearch_ListItem whose Value is articolo.Famiglia + articolo.Code, so that TxtArticolo_selectedItem can split it later. When the code belongs to no article, the decoder probably returns an object whose Description is "** Non codificato **", with no real family or code. I also can't rule out a null return. Either way the later split works on nothing useful, or the code throws on a null.

I'll add a guard right after decoding that covers both a null result and that sentinel description. It shows "Lettura barcode fallita!" / "Impossibile leggere il barcode" through App.displayConfirm and returns before the filter item is built. Matching on the description string is fragile, but that string is the only signal the decoder gives me here. A test should cover three cases: an unknown code shows the message and builds no item, a null decode does the same, and a valid code still selects normally.